In Connect, the local that holds the rhombus's screen-space position is named rombDelta, although it holds a position and not a difference. That misleads anyone reading the distance check. Rename it so the name says what the value is, and keep the behaviour exactly as it is.

Connect takes the screen position of rombs[0] from cam.WorldToScreenPoint. It then sets that vector's z to the target point's depth in camera space, using InverseTransformPoint on points[currentPoint]. The result goes back through ScreenToWorldPoint, and Vector2.Distance compares it with the target. The variable is called rombDelta, but nothing in it is ever a delta. It is a screen-space position with a depth put in. That name makes the z assignment look like an offset calculation and hides that the code is projecting the rhombus onto the target's depth. Calling it rombScreenPos matches its role and sits well next to the existing rombPosition, which is the world-space result.

This is purely a rename. The computation, the comment about measuring at the target's depth, and the distance comparison all stay the same. I only need to update the local's uses inside Connect. No test change should be needed, but any existing check on the match distance should still pass unchanged.